The coroutine that builds the "VR_" .mp4 output with spatial metadata is called ShareToAbroad11. The name says nothing about what it does, and the trailing "11" is unexplained, so readers of the file item view and the player views cannot tell what the call does. It should get a name that describes the conversion, with behaviour unchanged.

Right now, when the file item view sees a TYPE_PHOTO file, it calls DoFileItemOperation and starts RalsadexMsg.ShareToAbroad11 with the file and path. The comment above that block names the same method. The coroutine itself waits a second and builds dir + "/VR_" + name + ".mp4". It deletes any existing file at that path and then calls InsertVideoSpatMetaInfo with PCProcessShareContent.videoSavePath. None of that is sharing, so I'll rename the method to ConvertToVRFile. I'm renaming it outright rather than adding a forwarding alias, because an alias would leave two names for one operation.

Every caller has to move together or the build breaks: this view, the OnTranscodeReady handler, the directory loop in RalsadexMsg, and the photo and video player views. While I'm in the coroutine I'll also drop the stray "1" from the local ZMpath1. The comment here should name the new method, and the photo path can still reach the conversion twice, as it did before. The build passing is the main check. Beyond that, a photo item and each player view should still produce the same VR_ .mp4 at the same path.